The expression conversion code is hard to read and maintain because its key variables have cryptic names such as fnd, inc, scob, stk and lvl. A reader cannot tell what each one stands for without tracing every use. Examples are the position of the decimal symbol, whether a sub-expression needs invisible braces or visible parentheses, the per-function argument counters, and the start of a parameter token. I want these names replaced with descriptive ones across the conversion classes so the logic explains itself. Converted output must not change at all.

The conversion code works, but several names hide what they mean. In the trailing-decimal cleanup, fnd holds the index of GlobalProfile.DecimalSymbolStandard. The check trims the symbol when that index equals the last index and the symbol is the final character. In the nested FinImage class, inc decides whether InvisBrackets wraps the stored equ in "{" and the closing counterpart. scob decides whether VisBrackets wraps it in "(" and ")". The "^" case turns scob on when the left operand is not already bracketed and has a prev. In the base Conversion<T>, stk is the stack of argument counts. It is pushed with 1 when a function is opened, incremented on each ArgumentsSeparatorStandard, and popped in the derived PushFromStack into SetArgsCount when a bracket closes a function. lvl is the index where a parameter token starts, used for the Substring that extracts it.

I am renaming these to match their roles. fnd becomes pointIndex, inc becomes invisibleBrackets, scob becomes visibleBrackets, stk becomes argsCounts and lvl becomes paramStart. Each reflects exactly what the code above already does with the value, so anyone reading InvisBrackets, VisBrackets or the "^" branch can follow the intent without reverse-engineering it. Where scob came from is unclear, and the new name only needs to describe its use.

The code suggests one tempting further step. inc is an int, but it is only ever compared with zero, set to zero, or incremented once in the second FinImage constructor on a freshly built object, which leaves it at 1. It behaves like a flag, and turning it into a bool would be tidier. I am deliberately not doing that here. This is meant to be a pure rename with zero behavioral risk, so the type and the increment stay as they are. A semantic cleanup can follow separately. I am also not adding comments next to the old names, because comments drift while names travel with every use.

The one cross-file concern is stk. It is a protected field on Conversion<T> and is read by the derived class's PushFromStack override. Both the declaration and initialization in the base class, the push/pop in the separator and function branches, and the override have to be renamed together or the build breaks. Other subclasses of Conversion<T> probably touch this field too, and I still need to search the project for any remaining stk references. The FinImage fields are private to the nested class and its enclosing converter, so their renames stay within this file. That covers the constructors, InvisBrackets, VisBrackets, the "^" case and the two places that reset the counter to zero after building function and bracket images.

For edge cases, nothing changes in the conditions themselves. The trailing-decimal check still compares first and last index and length, the "^" condition keeps the same negation and null check, and the argument counting keeps its push-1, pop-plus-one and pop-into-SetArgsCount sequence. Since only identifiers move, the risk is a missed reference or a mix-up between the two bracket fields, not a logic slip.

Tests should pin down that output is byte-for-byte identical. The cases to cover are multi-argument functions, so the argument counts reach SetArgsCount correctly. Power expressions whose left side is a compound sub-expression, so parentheses still appear. Nested functions, so the braces logic is unchanged. An operand or function text ending in the decimal symbol, so the trim still fires only in the single-trailing-symbol case. Quoted parameter tokens, so the substring start is still right.